Enemies that chase along a navmesh path move at speeds that depend on how far away the next path point is. The direction handed to the movement call is not unit length, so its size skews movement. Every AI type should move consistently whatever the waypoint spacing.

In this chase state I build moveDirection toward the next target point and pass it straight to ai.MoveTo. The blend factor is 1 beyond targetLengthSlowDown and deltaTime * 0.2f * 25f inside it. The vector keeps whatever length the offset had, so its magnitude probably leaks into the movement input. Enemies then speed up or crawl depending on path geometry, not on the blend factor. The fix is to pass moveDirection.normalized. That keeps the speed decision in the blend argument and in MoveTo itself, and leaves distance, the slow-down test and the goal check alone. Scaling inside MoveTo would also work, but I'd need to check whether any caller relies on magnitude.

The same pattern appears in the other AI states (dir, tmp_v3, toPoint, vec, direction, moveDir, lookDir), so I normalize each of those too. One edge case: a zero vector normalizes to zero in Unity, so an enemy sitting on its target point just gets no input. A test should check that the MoveTo input has length 1 for near and far targets, and 0 when the offset is zero.